Several Android-side classes use names that say little or mislead. In the frame effect, the drawable used as the control's background is held in a local called `_frameRouted`: the underscore prefix makes it look like a field, and "Routed" tells a reader nothing. Similar names sit elsewhere in the Android code, such as `myDevice`, `_tv1`/`_tv2`, `mimeT`, `sharingIntent1`, `intem1` and `bitmapFile`. I want these given plain, descriptive names so the code reads as what it does, with no change at all to runtime behaviour.

The effect's update method builds one `GradientDrawable` and holds it in a local named `_frameRouted`. It starts as null, and a comment notes that it stays null when the frame is hidden, so both backgrounds end up removed. When the frame is showing, one branch creates a left-to-right gradient between two fixed colours. The other creates a plain drawable filled with the background colour. Both branches then set a rectangle shape, equal radii on all eight corner values, and a stroke taken from `FrameEffect.GetBorderWidth` and `GetBorderColor`. The same instance is then assigned to `Control.Background`, if there is a control, and to `Container.Background`, if there is a container.

The problem is only readability. The leading underscore follows the project's field convention, as in the text-measuring service's fields, so a reader may go looking for a member that does not exist. What "Routed" means is unclear. I'll rename the local to `frameDrawable`, which says what the object is and matches the local naming style. The two branches also repeat the shape, radii and stroke calls, which invites pulling that setup into a helper. I'm leaving it alone: this pass is meant to change names only, so behaviour cannot move, and restructuring would blur that.

Every use of the local has to change together: the declaration, the assignments and setter calls in both branches, and the two background assignments. Missing one would not compile, since the old name would no longer exist. I'm keeping the null initialiser and its comment as they are, because the hidden-frame path depends on assigning null to clear both backgrounds. The comment about the control and container sharing one instance stays true after the rename. The same kind of renaming goes into the other Android files. In the device-name helper, `myDevice` becomes `adapter`. In the text-measuring service, `_tv1`/`_tv2` become `_widthTextView`/`_heightTextView`. In the file-sharing code, `mimeT`, `sharingIntent1`, `intem1` and `bitmapFile` become `mimeType`, `sharingIntent`, `chooserIntent` and `outputStream`. The statements themselves stay identical.

Since nothing functional changes, the main check is a clean build. If a test is worth adding, it should pin the effect's current behaviour. When the frame is hidden, both backgrounds should be null. When it is shown, the control and the container should hold the very same drawable instance, with the configured corner radius and border stroke. The control's horizontal padding should be set to `10.ToPx()` on each side, with vertical padding unchanged.